If the end-of-waiting message arrives while a waiting box is still loading, before it has finished loading, the message is ignored and the box stays open indefinitely. A message that comes that early should still close the box once it finishes loading.

Right now the constructor registers a handler for JCWaitingEndMessage on TARGET, and the handler closes the window only when IsLoaded is true. The check protects against calling Close on a window that is not ready yet or is already closed. The flaw is that a message arriving before load is dropped entirely. If the work being waited on finishes quickly, the end message can come before the window loads, and nothing ever closes it. I want to keep the IsLoaded guard and remember the early request in a private flag when IsLoaded is false. Then a Loaded handler set up in the constructor closes the window if that flag is set.

There is a catch with the flag. Once the window closes, IsLoaded becomes false again, so a late message also just sets the flag. That is harmless because Loaded will not fire again, and Close is still never called after closing. A test should send the end message before the window loads and check that the window closes on Loaded. It should also check that a message sent after closing does not throw.